The doc comment on the EnterStage helper in BattleTests reads awkwardly. The clause saying the player is past the tutorials trails behind the battle-loading step, so it reads as part of that step. The comment should read clearly, so test authors know what the helper sets up before they use it.

EnterStage's summary says it starts the game, logs in as the start button does, and enters a stage as the stage menu does. It lists the parameters passed: chapter, stage, the entry and mode the map gave the stage, and no helper. It then says it loads the battle as the loading scene does, "for a player past the tutorials", and that setup changes the player before the battle loads. The tutorial phrase is tacked onto the loading clause. It reads as if it qualifies how the battle loads, when it describes the player state the helper assumes.

I'll only reword the comment. The entry steps will end with "then loads the battle as the loading scene does", and a separate clause will state that the player is past the tutorials. The sentence about setup stays as it is. The signature and body don't change, so I won't add or adjust any test.